The shared joint-type and connection-type enumerations are being consolidated into a smaller common set, and the old members the clip angle design relies on (the floor-beam-web and truss-web joint types) are going away. The clip angle design needs to build against the consolidated names and keep behaving as it does now. A girder-supported beam should still use the support web thickness and the opposite-connection logic. The joint with no support member should still skip support-side thickness, width, edge-distance, prying and rupture checks. No design result or report section should change.

The clip angle design branches on `m_jointType` in many places. In two spots the floor-beam-web joint is grouped with the column-web joint. One is the switch in the support-thickness getter, where both return `m_supportInfo.tw`. The other is the opposite-angle test, where the flag counts only for web supports because both connections weld to the same plate. The truss-web joint is the special case that appears most often. It makes the effective thickness just `GetAngleThickness()` and gives a support side width of 0.0, together with `BeamToGussetPlate`. It also drops the bolted support `CheckAngleSupportLeH` check, the support-side prying capacity and the welded support rupture report. It skips the whole `ReportSupportSideCapacities` block, returns null from `CheckSupportConnectionType`, and skips several beam-side rupture, block-shear, bearing and tear-out checks.

The need comes from outside this class. The enumerations are being folded into a common vocabulary. Other designs are moving onto it too: the HSS through-plate joint types map to the column flange and column web values, and `ConnectionTypes.FullyWelded` becomes `Welded`. The old names are going away, so this class has to use the consolidated values that stand for the same situations. For the girder case that is `BeamToGirder`. For the case with no support-side member it is `BeamSplice`. In the splice case the support leg carries no support-member thickness and no support-side capacities are reported, which is the behaviour the truss-web branches encode.

I could add new conditions or restructure the branches around some "has support member" property. The simplest faithful approach is a one-for-one substitution at every comparison, with all the surrounding logic left alone. That keeps every capacity list, check list and report path the same for the mapped joint. The column flange, truss flange and gusset-plate values are untouched, so `GetSupportSideWidth` still returns `Width` for flanges and `Depth` otherwise. Mixing a substitution with a restructure would make it hard to tell whether a change in a design result came from the rename or from the logic. I want this step to be purely a rename.

The edge cases sit where the substituted value shares a condition with others. In `GetSupportSideWidth` the new value is OR-ed with `BeamToGussetPlate`, and both must still return 0.0. In the opposite-angle test it is OR-ed with `BeamToColumnWeb`. In the thickness switch, `BeamToGirder` falls through with `BeamToColumnWeb` to `tw`. I need to catch every occurrence, including the negated `!=` guards around the beam-side and support-side capacity reports. A missed one would fail to compile, and it could also turn on checks, such as prying, for a joint that never had them. Several comments still speak of truss webs. They stay accurate about the behaviour but name the old concept, so they probably want a wording pass later.

Beyond this class, every other consumer of the retired members has to move in the same way. The joint-type mapping from the model input and any serialization of joint types also need a look, so that stored or incoming values resolve to the new members consistently.

Tests should pin down the behaviour per joint rather than the names. A `BeamToGirder` joint should take the support web thickness, and its opposite-connection flag should count. A `BeamSplice` joint should take the angle thickness alone and get zero support side width. It should report no support-side capacities, no prying and no `CheckAngleSupportLeH`, and get a null support connection warning. Design results from before and after the rename should match for the mapped joints.